The code that writes a temporary MEL script and runs the Maya converter on a file is hard to read. Its locals are named porWingsMel, porWingsExe and importProcess. Those names don't say what the values are: a MEL script path, the path to the converter executable, and the converter process. The per-attribute WriteMel also builds its one line in a throwaway accumulator string. I want this code tidied so that readers and later maintainers can follow it. Behaviour must stay exactly the same: the same file is written, the same arguments are passed, the same waiting and output handling happen, and the same MEL line is produced.

The method near the top builds a MEL command with set.WriteMel() and writes it to TempMelScript.mel under EORBRANCH's bin\Maya\Scripts. If PerformMELScriptOnMayaFile.exe exists under EORBRANCH\bin, it runs that executable with the Maya file's full name and the script path, both quoted. Standard output is redirected and read to the end, and the call waits for exit before closing the process. The behaviour is fine. The trouble is that the locals are named porWingsMel, porWingsExe and importProcess. It's unclear what "porWings" means, and "import" misdescribes what is really a converter run. Anyone reading this has to work out the meaning from the string values.

I'll rename the locals to say what they hold: melFileName for the script path, converterFileName for the executable path, and converterProcess for the Process. These are all method-local, so nothing outside the method refers to them and no other file needs to change. I'm deliberately leaving the rest alone. The path strings, the quoting in Arguments, UseShellExecute = false, CreateNoWindow, RedirectStandardOutput, the ReadToEnd, WaitForExit and Close all stay. The comments about the shared temp file and the blocking editor thread stay too. Those are real concerns, but they are separate changes and shouldn't be mixed into a rename.

The second spot is the attribute's WriteMel. It starts ret as an empty string, appends a single formatted line, and returns ret. Since exactly one line is ever appended, I can return the concatenation directly. The output stays identical: a leading tab, eorAttribute -name $name -attribute, the quoted AttributeName.GetValue(), a space, the value command from AttributeValue.GetCommand(), then a semicolon and CRLF. I'll keep valueStr as its own local, computed before the string is built, so GetCommand still runs before GetValue as it does now.

There are no new edge cases because the logic is untouched. The one thing to watch is renaming every occurrence, especially the melFileName use inside the Arguments string. A missed one would fail to compile rather than misbehave quietly. A useful test would call WriteMel on an attribute with a known name and value and assert the exact string, including the tab and CRLF. For the runner, the file written and the argument string passed, with both paths quoted, should match what they were before.